The hidden-object minigame hard-codes the 20-second idle voice-over delay at the point where an object is found. That makes the timing easy to get out of step with other places that use the same delay. The reset should use one shared value. The random-pick code also has a needless cast that should go.

When a hidden object is found, the handler clears m_HintTutoTimer, sets m_TimeUntilVO to a literal 20f and increments m_NumberOfObjectsFound. The comment says each find restarts the idle VO countdown at 20 seconds. A bare literal here duplicates whatever value seeds the countdown elsewhere, so tuning it in one spot would quietly leave this reset behind. I want the reset to read from TIME_BETWEEN_VOS. That constant probably already exists, or is being introduced alongside this, and I still need to check its value is 20 so behaviour doesn't change. I also need to make sure the initial assignment and any other resets of m_TimeUntilVO use it too.

While I'm in this file, the selection loop casts UnityEngine.Random.Range(0.0f, totalValidityRate) to float. With float arguments that overload already returns a float, so the cast does nothing and I can drop it. Neither edit should alter gameplay. A test could confirm that after a find, m_TimeUntilVO equals TIME_BETWEEN_VOS.